Several names in the codebase are misspelled. Examples are the property-change notifier helpers in the speed dials resources, spelled "OnPropertyChanched", and the "ServerAdress" property in the settings view model. The misspellings make the code harder to search and read. They should be corrected everywhere without changing behaviour.

This file has two classes that each declare a private helper named OnPropertyChanched. The helper invokes PropertyChanged when it is non-null. One of them is called from the SpeedDialList setter, and the other's doc comment notes that no property setter calls it. I am renaming both to OnPropertyChanged, which matches the helper the settings view model already uses. Because both helpers are private, the rename has to cover only call sites inside their own classes, which here means the SpeedDialList setter. I am not adding calls to the helper that no setter uses. That would change notification behaviour, and this is a pure spelling fix.

The ServerAdress to ServerAddress rename in the view model is different, because bindings refer to public property names as strings. Any XAML binding to ServerAdress probably needs the same update, or it will fail silently at runtime. That needs a check. A test should confirm that setting SpeedDialList still raises PropertyChanged with "SpeedDialList" and that the server field still binds and saves to SipServer.